The export field lookup that maps a Solr field to an export-capable copy field is hard to read. Its whole body sits inside a `lock (fieldMap)` block, but it is indented as if the lock were not there. The `if`, the `else` and the closing braces do not line up with the block that contains them, which makes it easy to misread the scope during review. The wanted outcome is correct, consistent indentation for everything inside the lock. Behaviour, log messages and exception text must stay exactly as they are.

The method first checks whether `fieldMap` already holds an entry for `solrFieldName`. If there is no entry, it looks up the schema field. When that field lacks docValues or has a type outside `allowedExportTypes`, it logs why. If the field is a copy destination, it resolves the source field. It then narrows the copy fields of that source in three steps, throwing a distinct exception when each step comes up empty. It picks the first remaining destination, logs the substitution and caches it in `fieldMap`. If an entry already exists, it reads `solrField` from the map. All of this runs under `lock (fieldMap)`, so concurrent callers do not race on the dictionary.

The trouble is purely visual. The statements inside the lock start at the same column as the `lock` keyword. The lock's closing brace sits on its own line, directly under the braces of the `else` branch. Reading top to bottom, it looks as if the `if`/`else` comes after the lock rather than inside it. The two adjacent closing braces near the end are easy to mistake for one another. A reviewer checking whether the cache read in the `else` branch is protected has to count braces to be sure it is.

My fix is to shift the entire body of the lock one level to the right, and nothing else. I am deliberately not restructuring the method. I could swap `ContainsKey` plus the indexer for `TryGetValue`, pull the narrowing steps into a helper, or reorder the branches to return early. Each of those mixes a semantic change into what should be a whitespace-only edit, and makes it harder to confirm that nothing moved. Keeping this edit to whitespace means a whitespace-insensitive comparison of the method before and after should come out identical.

Because only indentation changes, every existing path behaves as before. That covers the case where `schemaField` is null or already export-capable and nothing gets cached. It also covers the copy-destination lookup returning index -1, and the three exception messages with their exact wording. The existing comments stay as they are and simply move with the code. The lambda passed to `FindIndex` spans two lines, and its continuation line keeps its position relative to the first line. I am not reformatting it further.

Nothing else in the project needs to change, since no signature, type or string is affected. I should still take a quick look at whether other methods in this class have the same mismatch around a lock. If they do, that is a separate cleanup, and I would not fold it into this one.

For verification, I will build the project and run the existing tests around export field resolution unchanged. If coverage is thin, the useful tests are these. One should check that a field lacking docValues resolves to its first qualifying copy destination, and that the second call is served from the cache. The other three should check that each failure step throws its own message: no copy fields, none with docValues, and none of an allowed export type. Those tests pin down behaviour that a pure indentation change must not alter.